The Android project no longer builds against the current shared view models. The bet-order records fragment and several other views still import the GarreRia.Mobile and GarreRia.Mobile.ViewModels namespaces. The date-range picker also still uses the Start-prefixed members of BetOrderRecordsViewModel.SelectDateEnum, such as Start24Hour. The shared layer probably now exposes its view models under GarreRia.ViewModels, with the enum members named Hour24, Hour48, OneWeek, CurrentMonth and LastMonth. The Android views need to compile again, and each date-range choice must keep filtering bet orders for the range it names.

Today the fragment opens a select-date dialog and subscribes five handlers: 24 hours, 48 hours, one week, current month and last month. Each handler passes its own TextView, whose text becomes the label for the selected range, to LoadBetOrdersByDateType. It also passes a BetOrderRecordsViewModel.SelectDateEnum value with the old Start-prefixed name. The file imports GarreRia.Mobile and GarreRia.Mobile.ViewModels alongside GarreRia.ViewModels. If those namespaces and member names have gone from the shared code, the file fails to compile on both counts.

I could keep the old names alive as obsolete enum aliases, or leave a shim namespace behind. That would keep two vocabularies for the same values, and every platform would drift further apart. So I point the Android code at the current names directly. I drop the stale usings, because GarreRia.ViewModels already covers BetOrderRecordsViewModel, and I rename each enum reference. The mapping has to stay one-to-one: 24 hours to Hour24, 48 hours to Hour48, week to OneWeek, current month to CurrentMonth, last month to LastMonth. A swapped pair would still compile but silently query the wrong range, so that is the real risk here.

The same GarreRia.Mobile usings sit in other Android views, fragments and activities, so they go too, along with other usings that no longer resolve. I still need to search the project, including the dialog itself, for any other Start-prefixed references. A test should drive each dialog choice and check two things: that LoadBetOrdersByDateType receives the matching enum value, and that the label on the tapped TextView is the one shown afterwards.